When the nav mesh route is cached, duplicate positions are removed across the whole list. A route that passes the same corner twice loses its second visit, which distorts the path. Only back-to-back duplicates should be merged, plus a last point that repeats the first, so genuine revisits survive.

Today the cached nav mesh points go through RemoveDuplicatePositions. Judging by its leading comment, it groups every point that shares a position, wherever it sits in the list. On a loop or a back-and-forth route, the later visit to a shared corner is therefore dropped and the agent skips a leg of the path. I'm keeping that global helper and switching this call site to a new pass that only compares each point with its neighbour. It walks backwards, which keeps removal by index simple. After that it checks whether the last point equals the first, since a closed route would otherwise end on a repeat of its start.

When two points merge, the survivor must not lose a stop-and-rotate flag. If the point being removed has RequireStopRotate, I copy it over the kept entry, and I do the same for the wrap-around case at index 0. Lists with zero or one point pass through unchanged because of the loop and last-index bounds. Tests should pin down three things: a non-adjacent revisit is kept, adjacent duplicates collapse to one point, and RequireStopRotate survives both kinds of merge.